The Exit menu item and the exit button each have their own click handler with an identical body that just closes the form. Please make both go through one handler, so that closing behaviour lives in one place and cannot drift apart later.

Right now Form1 has btnexit_Click, wired to btnexit.Click, and a separate ExitToolStripMenuItem_Click wired to ExitToolStripMenuItem.Click. Both do nothing but call Me.Close(). Having two copies means any future change to how the app exits, such as a save prompt, has to be made twice. I could have the menu handler call btnexit_Click or call PerformClick on the button. In VB, though, the natural fix is to list both events in the Handles clause of btnexit_Click and delete the menu handler. The signatures already match, and sender is unused.

I need to check that nothing else calls ExitToolStripMenuItem_Click by name, and that the designer does not also attach it with AddHandler. Otherwise the build breaks, or a close gets wired twice. A test should confirm that clicking either the button or the menu item closes the form. The test helper files also need tidying, since they carry imports that are probably redundant with project-level imports.